In the recruit panel, when the server returns an empty list for the category being viewed, the rows from the previous data stay visible. The stale entries mislead players into thinking recruits exist. The panel should show no rows for an empty category.

_NetSuccess replaces every cached list with what the server sends, but a category that comes back with zero entries gets no key in _dataCache. _RefreshItemByCurrentState then hits its early return when recruitCategory isn't a key, so it neither resets _cacheIndex nor touches the existing rows, and whatever was drawn before stays up. The doc comment on _NetSuccess even describes this leftover behaviour. I could store an empty list for such categories instead, but that changes how the cache is filled, and other code that checks ContainsKey probably relies on the current meaning, which I'd need to check.

The smaller fix is to keep the missing-key branch but have it set _cacheIndex to 0 and call _HideUselessItem before returning. I'm assuming that helper hides every row at or past _cacheIndex, so an index of 0 hides them all; that's worth confirming. I'll also update the comment. A test should switch to a category with no server data after viewing one with entries and expect zero visible rows.